When Rebex is chosen as the transport and the Rebex libraries cannot be loaded, the user gets a raw assembly-load failure instead of the explanatory message from the Rebex check. The check should always run first, and its message should be what the user sees. That way a missing or unusable Rebex setup is reported clearly.

Right now the method that runs `RebexChecker.Check()` also builds `RebexBinding` itself: it creates a `WcfBinding`, sets `SslAllowedVersions` to `TlsVersion.TLS12`, sets `SslAcceptAllCertificates` when `Helpers.Configuration.AcceptAllCertificates` is on, and attaches a `FileLogWriter` at `LogLevel.Debug`. Because those Rebex types sit in the same method body, the runtime probably has to resolve the Rebex assemblies when it compiles that method, before any of its lines run. If the assemblies are missing, the failure comes before the check, so `rebexChecker.Message` is never thrown.

I'll move the binding setup into its own private static method, `CreateRebexBinding`, and call it only after the check passes. A comment at the call site will say why it is separate, so nobody inlines it back later. The binding settings stay as they are, and so do `Configuration.UseRebex`, `IsRebexActive` and the outer catch. A test should pin down that, with Rebex unavailable, the thrown exception carries the checker's message. It should also confirm that, with Rebex present, the binding comes out with the same TLS, certificate and logging settings as before.